The category card control and its sibling library card still work with the old term-category and term-library model classes, while the rest of the knowledge-base code is moving to the shared category and library data models, whose fields are simply name, num, note, count, lan and so on. Because of this mismatch, the cards cannot take the objects the data layer and binding wrappers now hand them. The cards should accept and emit the shared models, showing the same name, tooltip, id and count and producing the same renamed-category object when a user commits a new name.

Right now ClassUserControl declares its Termclass dependency property as TermClass, both in the CLR wrapper and in the DependencyProperty.Register call. OnProChanged casts e.NewValue to TermClass and copies cname into tbkName's text and tooltip, id into tbkName.Tag, and cnum into txbNum. The commit path builds a fresh TermClass with cname from tboxNew, prename from tbkName, id parsed back from the tag, no set to "U", isCreateNewClass true and cnum parsed from txbNum, then pushes it through SetValue so OnProChanged redraws the card. TermClassBinding and BaseUserControl are being switched to FieldData and LibData, so this control has to switch too, or the objects bound into it will not match the registered property type.

I am retyping the property, the registration and the casts to FieldData instead of converting between the two classes at the boundary. A converter would keep two parallel models alive and need copying in both directions on every rename. The registered type and the wrapper type have to move together, because WPF checks assigned values against the registered type. The only field renames here are cname to name and cnum to num. prename, id, no and isCreateNewClass keep their names, so I still need to confirm that FieldData carries them with compatible types: id has to take a long and num an int. The property stays named "Termclass", so XAML bindings that refer to it by name should still resolve.

The behaviour should otherwise stay the same. Only "U" in no gives the user-category style, and anything else, including null, gets the file style. The commit still parses tbkName.Tag and txbNum, so Termclass must be set before a rename is committed. A test should set a FieldData and check tbkName's text, tooltip and tag and txbNum. It should then commit a new name and check that the resulting Termclass has the typed name, the previous name as prename, the same id and num, no equal to "U", and isCreateNewClass true.